Mail dates are sometimes lost. When a Received header ends in an RFC 5322 timestamp with a trailing zone comment such as "(CET)", or when the parser runs under a non-English culture, no date is read from it. In the HTML-to-text conversion, uppercase <BR> or </P> tags do not become line breaks, so lines run together. Both should work whatever the case or culture.

Right now the Received header's value is cut at its last semicolon, and the rest goes to DateTimeOffset.TryParse. That call follows the current culture and does not expect a parenthesised zone comment. A value like "Tue, 05 Mar 2024 11:30:00 +0100 (CET)" therefore fails, and so can English day and month names under a German culture. I could strip the comment and parse with the invariant culture and an exact format. MimeKit is already in use, though, and its DateUtils.TryParse handles the RFC 5322 form, comments included, without regard to culture. The year check from 1980 through next year stays as it is after the parse.

In the HTML stripper, the patterns for br and for closing p, div, tr and li tags are case-sensitive. Uppercase tags therefore skip the newline step and are then removed by the general tag strip, which joins paragraphs together. Adding IgnoreCase to both fixes that, and the style/script pattern already has it. A test should feed in a Received header with "(CET)" and expect the date, ideally under a non-English culture. Another should check that uppercase BR and /P tags produce line breaks.